The past-tournaments list is a near copy of the current-tournaments list. It repeats the same content container, empty-state object, widget bookkeeping, event subscription and refresh loop, and differs only in where the tournaments come from and how each card is built. Collapse the duplication so both lists share one refresh flow and fixes land in one place. Visible behaviour of both lists must stay the same.

Today WidgetTournamentsPast is its own MonoBehaviour. It has its own _content and _empty fields and its own _widgets list. It subscribes to TournamentsExpiredEvent in OnEnable and unsubscribes in OnDisable. Its Refresh destroys old widgets, pulls GetPastTournaments, drops tournaments with a null Mode, and builds a plain WidgetTournament.Create card for each. WidgetTournamentsCurrent runs the same skeleton. Its differences are that it reads GetCurrentTournaments, sorts the list, and picks a locked, active or normal card from location unlock state and IsEntered. So the only real variation is the source list and the card factory.

I'll make the current widget the base. I'll pull those two points out as protected virtual methods, GetTournaments and CreateWidget, and have Refresh call them. The past widget then inherits and overrides only those two. Sorting moves into the current GetTournaments, so past tournaments stay unsorted as before, and the null-Mode filter stays shared. I'm choosing inheritance over a shared helper because the whole lifecycle, including the expired-event hookup, should come along without repetition. This probably needs the base's fields to remain serialized so prefabs using the past widget still bind _content and _empty; that needs a check in the scene. A test should confirm that past cards are always plain, unsorted and null-Mode filtered, and that the current list still sorts and picks locked or active cards.